The "DMX Values per Second" progress bar in the main menu only refreshes while the main-menu container has focus, so it usually shows a stale rate. It should keep updating on its own. It should also appear as a progress bar on the main menu strip under the reworked action display types.

Today the action is built with EActionItemDisplayType.ProgressBar and AutoRefresh set to ERefreshFlags.WhenContainerIsFocused. That is why getDMXValuesPerSec only runs while the main menu has focus. EActionItemDisplayType is now a flags enum. Some bits say where an item may be placed (MENU_STRIP, TOOL_STRIP, CONTEXT_MENU, STATUS_STRIP), and others say how it looks, such as PROGRESS_BAR. So the item needs both kinds: MENU_STRIP | PROGRESS_BAR. PROGRESS_BAR alone probably carries no container bit, so the item might not be placed anywhere. The MENU shorthand would also allow context menus, where a progress bar makes no sense.

For refresh, I switch to UPDATE_VALUE so the value is pulled on every tick of the refresh timer. That means the remote lookup now runs on every tick, not only while the menu has focus. I still need to check that it stays cheap and copes with having no connection. A test should confirm three things: the value changes with focus elsewhere, the item shows only in the main menu strip, and it still sorts last through its "2147483647_ProgressBar" group.